The asset editing tests are unreliable and noisy. Right after a tag shows up in the edit dialog, they act on the form while its reader may still be mid-read, so results vary between runs. Leftover debug console output clutters every run. If the first test fails before its own cleanup, its tool rows stay in the database and break later tests. A setup failure makes the fixture teardown throw and hide the real error. A dialog that refuses to close can hang the run. The fixture should pass consistently and fail cleanly.

Today `EditAsset` opens frmEditAsset and waits for the status strip to read "(( Scanning ))" before running the test body. It also reflects into private fields (`_SysMgr`, `DataBaseAction`, `LastTagID`), hooks `StatusChange` and `TagRead`, and writes timestamped "DBG" lines at each stage. That was diagnostic scaffolding for chasing a race, and it should go now. The test bodies present a tag and then wait only for one text box to change, such as `txtTagID` becoming `Tid(1)` or `txtToolID` becoming `Id(2)`.

That wait is the problem. A field can fill in before the form's reader has finished handling the read and settled. The test then goes on to type into fields or click Save while the reader side is still changing state. The first test has a worse case. After Save it assumes the tag is "still in the field" and waits for the asset to come back, but it never presents the tag again. Any timing gap there is left to chance. I want one small helper, `Scan`, that presents a TID and waits until the caller's condition holds and `tsslReaderStatus` reads "On-Line", which means the reader has stopped after the read. The three places that present then wait should use it, and so should the reload after Save, which now presents `Tid(1)` itself. I am keeping the condition as a parameter instead of always waiting on `txtTagID`, because the second scan and the rename case need to see the tool ID load, not just the tag.

Cleanup is the second issue. The delete of tool `Id(1)`'s TagAssoc, ToolStatus and Tools rows runs as the last line of the first test, after its asserts. If any assert fails first, those rows survive and can break later tests. Moving that delete into a per-test `[TearDown]` makes it run whatever the outcome. Running it after tests that never created `Id(1)` does no harm, because the deletes simply match nothing.

The `[OneTimeTearDown]` assumes setup got all the way through. If setup threw before `Main`, `Pump`, `Reader` or `Field` was assigned, the teardown throws a null reference and hides the real failure. I will guard each of them: null-conditional calls for `Main` and `Pump`, a Nothing check before `Reader.HasExited`, and one before deleting `Field`. The data deletion and config reset still run afterwards.

The pump's 60-second timeout currently posts only `Close` to the stuck window. A form whose FormClosing cancels the close stays modal, and the run hangs. I will post a `Close` followed by a `Hide`. Hiding a modal form ends its `ShowDialog` too, so the caller gets control back either way. Calling Hide on an already-closed form should be harmless, but I should check that disposal doesn't make it throw inside the BeginInvoke callback. Capturing the window in a local keeps the lambda clear. The comment should say "dialog", since the timeout only applies on the scripted-dialog branch.

For checks: the save-and-reload test should pass repeatedly and no longer need the debug output. Its asserts on ToolStatus "I" and the TagAssoc row stay as they are. The rename and validation test should load `Id(2)` reliably before the rename. A deliberately failed first test should leave no `Id(1)` rows behind. A setup that throws early should report its own error, not a teardown exception.